Required text boxes look the same as every other text box: setting IsMustInput on a C_TextBox changes nothing on screen. When a user saves a form with an empty required field, that field should stand out in yellow until it is filled in. Otherwise it should show its normal background.

Today C_TextBox.BackgroundColor is a thin wrapper that reads and writes BackColor directly, and IsMustInput is a plain auto-property with no visual effect. So nothing ties the "required" state to what the user sees. The new save test expects three things. The empty staff code turns yellow after the first save. It returns to SystemColors.Window once filled and saved again. The gender dropdown is still yellow. The save path probably sets and clears the required flag on the controls, and I still need to check how it does that. On this control, the flag itself has to drive the colour.

I'll store the normal colour in its own field, defaulting to SystemColors.Window, instead of letting BackgroundColor alias BackColor. The IsMustInput setter then paints BackColor yellow or restores the stored colour. Setting BackgroundColor while the box is required must not wipe out the yellow. So that setter only records the colour and re-applies the current flag, which also makes the order of designer assignments irrelevant. The dropdown control probably needs the same behaviour, and I still need to check it.